The MainWindow partial files are harder to read than they should be. Each one opens with a long block of using directives. Many logging and announce calls pass a trailing null that adds nothing. In places a value is read a second time or given a throwaway name. I want this file, and its sibling partials, cleaned up so the code says only what it means. Behaviour must stay exactly the same: the same log messages, the same row status text such as "Cancelled by …" or "Cancelled", and the same resume flow. That makes later changes to the transfer code easier to review.

This part of MainWindow handles resuming, finishing, pausing on close and cancelling transfers. It imports System, System.Diagnostics, System.Linq, System.Threading, System.Threading.Tasks and System.Windows at the top. Every Diagnostics.Log call ends with an explicit null third argument. In the cancel branch it reads Lane.CancelledBy into a local named by and then builds the row text from it. None of this is wrong, but it is noise. The other partials carry the same kind of clutter, and I am cleaning them in the same pass: unused-looking using blocks, `&` where `&&` is meant, vague names like rows or which, and a Tuple Item2 that should be a named field.

For the usings, I rely on the project's implicit or global imports to cover these namespaces. I still need to check that the project file actually provides them, WPF's System.Windows included, or nothing builds. For the trailing nulls, dropping them depends on that Log parameter being optional with a null default. I need to confirm that, so the call still resolves to the same overload and records the same thing. In the cancel path I want the row text built from the cancelled-by value the method holds as cancelledBy, rather than reading Lane.CancelledBy again at that point. I need to check that this value is captured before Lane state can move on, so the name shown is the one that was true when the cancel happened. The string forms stay the same: "Cancelled by " plus the name when there is one, otherwise "Cancelled".

I deliberately leave the message texts, the FinishRow and RecordHistory calls, and the resume decision logic untouched. That keeps the whole change behaviour-neutral. A test should check that a transfer cancelled by a peer produces "Cancelled by <name>". One cancelled with no recorded name should produce just "Cancelled". The log lines for resuming, pausing on close and the summary line should read the same as before.